The Write page has two problems. First, every time a draft is loaded again, even a refresh of the draft already open, the page gives up its open-draft claim. If the refreshed copy comes from local storage rather than the server, the claim is never taken back. That leaves the open draft unprotected against background sync. A refresh of the same draft should keep the claim it already holds. Second, the page should use the updated names for the offline sync states, the narration statuses and the new-draft category lookup, so it builds and behaves as before.

Right now `LoadDraftAsync` always disposes `_openDraftClaim` after loading. It then takes a new claim only when `_loadedFromServer` is true and the draft has a positive id. That is correct when the user really switches drafts. It is wrong for a reload of the draft that is already open. If the sync state says the local copy wins, the draft comes from `_offlineDrafts` and `_loadedFromServer` is false, so the claim ends up null. Even when the reload comes from the server, there is a short gap between releasing the claim and taking it again. During that gap, other code that checks `_openDrafts` probably sees the draft as not open.

I want callers to be able to say "keep whatever claim I hold". I'll add an optional parameter to `LoadDraftAsync` that defaults to claiming, so every existing call keeps today's behaviour. When it is false, the dispose-and-reclaim block is skipped completely. I considered detecting "same draft id as before" inside the method instead. I'm avoiding that because the method already overwrites `_draft` before this point, so the comparison would need extra state. An explicit flag also makes each call site state its intent. Which reload paths should pass false still needs a look. They are probably the refreshes after a save or a sync pass that never leave the current draft.

There are edge cases. A caller that passes false while actually loading a different draft id would keep a claim on the wrong draft. The flag is only for same-draft reloads, and I'll say so in the doc comment. If no claim was held before, passing false leaves it unclaimed. That is acceptable for a refresh, but it means the first load must still claim. The sync-pass request that follows is not affected by the flag.

The rest is following renames in the surrounding code. The sync check that decides whether to show the local copy now tests `DraftSyncState.DirtyLocal` or `DraftSyncState.Conflicted` in place of `Pending` or `Failed`. The narration target selection uses `ChapterNarrationStatus.NotNarrated`, `Failed` and `Generating` in place of `Pending`, `Failed` and `Processing`. That applies both to the selected chapter and to the fallback that picks the released chapter with the highest `OrderIndex`. The favourite-category helper is now `ResolveNewDraftCategoryIdAsync`. Its result is still only applied when it is above zero. The other partial files of `Write` need the same treatment, for example saving the snapshot as `DirtyLocal`. Their unused usings can also go.

Tests should check four things. A reload with claiming turned off keeps the existing claim, including when the draft is read from the local copy. A default load still releases the old claim and claims only server-loaded drafts with a real id. A draft whose sync state is `DirtyLocal` or `Conflicted` is shown from the local store. The narration target still prefers the selected chapter when its status needs narration, and otherwise falls back to the highest-ordered released chapter.